Swiping a card down, left or right can crash with a null reference if the swipe handler consumes or clears the current card. The handler may legitimately release the card during a swipe, and the controller should then stop quietly instead of throwing.

In each of the down, left and right swipe paths, the controller records the card's location, calls m_owner.onSwipe(m_currentCard, ...), and then reads m_currentCard.m_model.location() to see whether the card moved. If the callback ends up clearing m_currentCard, that read dereferences null. The clearing probably happens through something like a release or reset path that runs during onSwipe, but that still needs a look. The existing code already sets m_currentCard to null itself when the location changes, so null is clearly a state this field can be in.

The simplest fix is to check m_currentCard for null right after each onSwipe call and return early. A field cleared by the owner means there is nothing to compare and nothing more to do. I could instead cache the card in a local before the callback. But then the location check would run against a card the owner has already let go of, which seems wrong. All three directions need the same check. A test should have onSwipe clear the current card for each direction and assert that no exception occurs.